When a request to open a single gift arrives while the gift result panel is still showing, as the first-charge gift does, the delayed open runs once the panel closes, but it opens every chest the player can open at that point, not just one. A single open asked for while the panel is up should stay a single open after it closes.

In GiftResultPanel, a delayed open is stored in m_DelayOpenThisid together with m_DelayOpenMul. When the result panel closes, the code calls ToOpenGift with ToolTipPanel.Me.GiftMaxOpenNum(m_DelayOpenThisid) and never looks at m_DelayOpenMul. A request that asked for one chest therefore turns into a multi-open whenever the player holds enough keys. The fix is to send GiftMaxOpenNum only when m_DelayOpenMul is set and 1 otherwise. That keeps the existing delay path and the caller's intent, so no second queueing mechanism is needed. I also see that the handler which caches results in m_CacheGiftResult falls through without calling OnOpenGiftResultClient when it does not cache. I'll add that call so a result that isn't cached is still shown.

For the test, the growth screen scenario needs a second key, so GiftMaxOpenNum(60) returns 2. Then it calls ToDelayOpenGift(60, false) while the result is visible and asserts that no REQUEST_OPEN_MULTI_GIFT is sent yet. After the close button is clicked, the request that goes out should carry this_id 60 and num 1, not 2.